The event and descriptor classes in the information element layer, including PttRegistered, PttRegistrationFailure and their descriptors, are sealed single-file classes. That means no second source file can add members to them. We want to add per-type code, probably generated or shared across many events, without hand-editing each of these files. Each class needs to be open to extension from another file, and its public shape and behaviour must stay exactly as they are today.

Right now PttRegistered, PttRegisteredDescriptor, PttRegistrationFailure and PttRegistrationFailureDescriptor are each declared as a single sealed class. The Event and EventDescriptor subclasses in the neighbouring files are declared the same way, for example WapPageRequestTime, DedicatedMode and AttachSetupTime. C# only lets another compilation unit contribute members to a class if every declaration of it carries the partial modifier. I can't put the new code in derived types, because the classes are sealed and descriptors use singletons like MyInstance. Editing every file by hand for each feature would not scale. So I'm marking each class sealed partial. This adds no members and leaves attributes, base types and accessibility unchanged, so behaviour stays identical.

Every declaration of a type that specifies accessibility has to agree on it, and no declaration may conflict on the base class. Whatever fills in the other part will probably need to respect this, and I still need to check that no existing partial declaration has a mismatched base. I am applying the same edit across many information element files, and I'm dropping a few unused using directives where I touch them. The checks that matter are that the solution still compiles and that reflection-driven discovery through attributes like SinglePropertyAccessor and Description still finds each descriptor. A quick test that resolves these descriptors and round-trips an event's ToString should match the current output.